The PDF label builder and the ESC/POS receipt builder each keep their own private copy of the same mapping from a template element's alignment text ("sol", "sag", anything else) to a block alignment. Keep one shared mapping, so that both outputs always align elements the same way and a future change is made once.

Today LabelPdfBuilder and EscPosBuilder each define an identical private Hiza helper. It maps "sol" to BlockAlign.Left, "sag" to BlockAlign.Right, and everything else, null included, to Center. The PDF side uses it when it adds each wrapped line of a field to parcalar. The ESC/POS side passes it to w.Align. Because the two copies are independent, they can drift apart unnoticed. LabelFields already holds the shared logic for resolving a template element's value, so the alignment mapping belongs there too.

I'll add a public static Align to LabelFields with the same switch, delete both private copies, and point both call sites at it. I'm not adding a BlockAlign extension or a string-keyed dictionary; a plain switch beside the existing value resolver is the simplest fit. Behaviour should not change: unknown strings and null still fall back to Center. A small test should pin "sol" to Left, "sag" to Right, and null, empty, and "orta" to Center. Other callers of either private Hiza probably need a look.